The settings and shop tests keep their own private helper for building sprite objects. It duplicates the sprite-building logic the level scene already has, and the shared test base class carries an extra object-making helper as well. Test scenes should be built with a single sprite helper, so that a change to how sprites are set up only has to be made in one place.

SettingsShopTests defines a private static Sprite helper. It creates a GameObject, optionally parents it, sets the position to x, y, 0 and the local scale to 2, 2, 1, and adds a SpriteRenderer. LevelScene already has an equivalent Sprite(name, x, y, size, parent) that calls its own Make and adds a SpriteRenderer, but that method is private, so the test cannot reach it. GameTest also carries a protected Make<T> helper that builds an object with a position and a size. It probably overlaps with LevelScene's Make, and it probably has no remaining callers, but I still need to confirm that across the test project before I delete it.

My plan is to make LevelScene.Sprite public instead of keeping a parallel copy in the tests. The Button<T> helper, the checkbox check sprites and the Mute button's Crossed object then all call LevelScene.Sprite with size 2, which matches the old hard-coded scale. Parenting is the edge case I need to check. The old helper set the parent and then assigned a world position. I still need to confirm that LevelScene's Make places children the same way, so the checkboxes and the crossed overlay end up at the same world coordinates. The existing settings and shop tests are the check here: they should pass unchanged and still find the buttons by position.